The field readers in the DeviceService record classes copy each native string into a throwaway local before assigning it to the field. This adds clutter to code that is repeated across many classes. I want each field assigned directly, with behaviour unchanged, so the readers are shorter and easier to check.

In this reader, the method calls Clear() and then reads three int-sized pointers from param at indexes 0, 1 and 2. Each pointer is cast to uint. A zero pointer becomes an empty string, and anything else goes through Module1.FromAnsiToString. The result lands in a local named pstr, pstr2 or pstr3, and only then is copied into label, type or email. Those locals do nothing, and the same pattern repeats in the sibling record readers for url, date, phoneNumber, relatename, service and user, the address fields, and the UTF-8 reader that uses byte offsets.

I'm folding each ternary straight into the field assignment. I'm keeping the named uTemp variables because each is tested and used in the same expression, and inlining the pointer read would dereference it twice. Behaviour doesn't change. The zero-pointer rule stays, so a missing field and an empty field still compare equal, and the existing comment about this stays. A test should check that a zero pointer yields "" for each field and that a non-zero pointer yields the converted text.